When a FIBEX 3.1 network places the same multiplexed PDU in two absolute schedules of one slot (base cycles 1 and 3, repetition 4), the importer should treat both schedules as frames of that one PDU. It should produce a single K-matrix frame that covers cycles 1/2, keeps the PDU's FIBEX id, and has both original frames as its LPDU children. This merge is not covered by any test today, so a regression in how such schedules are folded together would go unnoticed.

The existing tests in this class import the shared fibex31_network.xml and check the multiplexed PDU's ports and signal instances, such as the instances under OP_BR_MUX and IP_GW_MUX. That fixture schedules the PDU in one timing only: slot 10, base cycle 1, repetition 4. So nothing exercises the case where one PDU appears in several cycles of the same slot and the importer has to join those into one frame with a coarser repetition. I want to pin down what should happen there: one frame entity named PDU_MUX_10_1_2, whose FibexId is PDU_MUX, with FR_MUX_10_1_4 and FR_MUX_10_3_4 under IsChildOfKMatrixLPDU.

Keeping a near-duplicate copy of the fixture that differs by a single timing element would drift away from the original. Instead I derive the input at test time. I take the one ABSOLUTELY-SCHEDULED-TIMING block for slot 10 and append a second one, produced by turning its ">1<" into ">3<". The fragment is SLOT-ID 10, BASE-CYCLE 1, CYCLE-REPETITION 4, so the only ">1<" in it is the base cycle, and the other values stay as they are. This relies on that exact text, including the fx: prefix and the closing tag, appearing in the fixture. If it does not, Replace does nothing and the test fails, which is acceptable.

The modified XML goes to a uniquely named file in the temp directory, which needs System.IO. It is removed in a finally block so a failed import does not leave files behind. ImportECUNetwork is called with false, as the other tests in the class call it. Assertions go through E.Frame and the existing Ids helper, so no other file needs to change. Whether the importer already merges these schedules this way still needs a look once the test runs.